FirstOrDefault hands back a concrete OrderLevelItem in an unnamed pair, so callers depend on the implementation class and have to read .Item1 and .Item2. It should return the record through its interface, with named record and offset parts, so callers stay decoupled and readable.

Today FirstOrDefault walks Volumes, adding up an offset, and returns a nullable tuple of OrderLevelItem and long. The doc comment gives an example: volumes 100, 200, 300 with volume 300 yield offset 300, and from is unused. The tuple's elements have no names, and the first is the concrete class. I will change the return type to the IOrderLevelItem interface and name the elements Record and Offset. That means importing Weldalio.Core.Interfaces and Weldalio.Core.Interfaces.Interface.Reponse, which is probably where the interface lives. The lookup logic and the nullable wrapper stay as they are.

I am not adding a separate result class, because a named tuple keeps the existing deconstruction working at call sites. Callers that declare the old tuple type will need a look, since IOrderLevelItem must convert to OrderLevelItem. A test should cover the documented case (offset 300, matched record returned) and the no-match case, which should return null.